When a lobby has no linked sessions, building its analytics row fails, because taking the shortest or longest session length of an empty collection throws. Such lobbies should still produce a row, with both session-length columns reported as zero.

Right now ShortestSessionLength and LongestSessionLength call Min and Max directly on _sessions, projecting each session's DurationTimeSpan().TotalMinutes. LINQ's Min and Max over a non-nullable double sequence throw when the sequence is empty. So a LobbyAnalytics with no associated sessions blows up as soon as its columns are read, and the lobby row is lost. A lobby constructed with just an id and never linked to a session is a realistic case.

I'll guard both properties: when _sessions.Count is zero they return 0, and otherwise they keep the existing Min and Max. I considered projecting to double? so Min and Max return null, or using DefaultIfEmpty. The Count check is more explicit, and it keeps the columns non-null doubles. A test should build a fresh LobbyAnalytics("7"), call GetColumns, and check that shortest_associated_session_minutes and longest_associated_session_minutes both come back as 0.0.